The end-to-end tests for the download-card flow stop at download errors. Two behaviours the device depends on are not covered at all. The first is a download reservation's full life: booking a time, seeing it on the day and month views, moving it, cancelling it, and being refused when another device has already taken a slot's only place. The second is that a device's start date can be registered only once, and a second attempt is rejected with an R06101 error. I want both covered end to end so that regressions in reservation handling or start-date registration show up in the test run.

The test class already has helpers: Assign sets up a card with a download item of a given type, and _card exposes DlMgrMngIns and DownLoadMngInstance. The existing tests check error codes with Assert.StartsWith on NMException.ErrCode and check _card.EndStatus. Nothing yet runs the reservation calls on DlMgrMng (EntryMyReserved, AcquireMyReserved, ChangeMyReserved, DelMyReserved, GetDayReservedInfo, GetMonthReservedInfo) or RegistDevStartDate, so the server stub and the client mapping behind them are untested together.

For reservations I want one scenario against a single MAP package, so the state carries from step to step the way it does on a real device. I book tomorrow at 10:00 and then acquire, which should leave the package in RES_FINISH with ReservedFrom at 10:00. The day view should mark 10:00 IMPOSSIBLE and 11:00 POSSIBLE, and the month view should report HALF_IS_RESERVED for that day. Then I move the booking to 11:00 and confirm ReservedFrom follows it. Then I cancel and confirm RES_NONE. I use tomorrow's date so the slot is in the future, and I check only the values I can pin down, not the full lists, because the slot layout may differ.

Refusing a full slot needs a second device. Instead of faking it in the client, I drive the server interface, ELNENO.Srv.ValroTiaDlMgrIF, directly. A second instance is initialised with another PID and reserves 12:00 through RegMyReserve, with ResFrom formatted as "yyyy/MM/dd HH:mm". That this fills the slot assumes the stub gives a slot a single place, which I still need to confirm. Then EntryMyReserved at 12:00 should throw an NMException with ErrKind DLMGR. I assert the kind, not a code, because I haven't settled the exact code. This also relies on the stub sharing its reservation state across instances, probably through static data, and that needs a look too. If the state is shared, it may leak into other tests, so the fixture's reset should clear it.

The start-date test is simple. The first RegistDevStartDate succeeds, and the second throws with an ErrCode starting "R06101". That pins down once-only registration. It also assumes each test starts from a fresh device state, so the fixture has to reset whatever the server keeps for registration.